Processing a CT-e of the annulment type (tpCTe equal to CTeTypeEnum.Anulacao) does not find the key of the CT-e it voids, so the voided document's log record is not found and updated. Separately, the step that stores the processed XML can throw when no forms processor DTO exists. Both paths should complete cleanly.

When tpCTe is CTeTypeEnum.Anulacao, the code looks up the element "infCTeAnu" in xDocSendProcess and reads its child "chCte" to get the voided key. The XML names are case-sensitive, and the child is already spelled "chCte", so the parent element is probably "infCteAnu". With the current spelling the lookup misses, ValueOrDefault probably yields the default, and FindLogDocumentByKey is called with no usable key. That means the voided or replaced log document is probably never located, even though the message and status are set to CTeAnulado and Cancelled. I want to correct the element name to "infCteAnu" and leave the rest of the flow as it is.

Earlier, dataXml is assigned to formsProcessorDTO.XmlData without a guard, while the very next block already checks formsProcessorDTO for null. The assignment would throw when it is null, so I apply the same null check there rather than restructuring the block. Tests should cover an annulment XML whose voided key is found, and a run where formsProcessorDTO is null and no exception is raised.